The status text in MonoScan is misleading. A general `Status.Error` shows as "Not available", and `ErrorEcu` shows as "Rejected by the control unit", even though the same codes are used for read failures and other faults. Users should see neutral "Error" and "ECU error" text. The redundant alias names for measurement statuses and modes should also be dropped.

The `Status` enum points several names at the same value. `NotAvailable`, `ReadFailed` and `MeasurementsUnavailable` all equal `Error` (0x100), and `ErrorEcu` equals `Rejected` (0x110). The text converter switches on the value, so every alias shares one message. Today that message is "Not available" for 0x100, which is wrong when the real cause is a failed read or a general error. Likewise "Rejected by the control unit" is too specific for `ErrorEcu`. I'm changing the texts to the generic "Error" and "ECU error". That is better than splitting the values, which would change the numeric codes that callers or the wire format probably depend on.

I'm also removing `MeasurementsUnavailable`, plus `Default` and `BasicSettings` from `MeasurementMode`, because they add nothing over `Normal` and `Basic`. Every use of those three names in other files must be switched to `Error`, `Normal` or `Basic`, or the build breaks. A test should check the new strings for `Status.Error` and `Status.ErrorEcu`, and that the numeric values of the remaining aliases do not change.